The chat input has no quick-phrase option. Players can type freely or open the emoji popup, but they cannot pick from a set of preset common phrases. We want a phrase selector next to the chat box. Picking a phrase should put it into the input without erasing anything already typed, so players can chat faster with fewer keystrokes.

Right now `ChatTextInput` sets up only the `emojiPopupFrame`. In `Init` it subscribes to `OnClickEvent`, hides the frame and fills its items. `UnInit` removes that subscription. Sending goes through `OnClickSendButton`, and a listener decides whether the input gets cleared. Nothing offers canned phrases. I'll add a serialized reference to a phrase selector component and treat it the same way as the emoji frame: subscribe to its chosen-phrase event and initialise it in `Init`, then unsubscribe and un-initialise it in `UnInit` so that listeners don't pile up across re-inits.

When a phrase is chosen, I'll append it to `_input.text` rather than replace the text. That keeps any partial message, and a player can combine a phrase with their own words. I won't send it straight away either, because that would skip the accept/clear contract the send listener owns. The selector component and its prefab wiring belong to other files and still need to be done. Since the field is serialized, a missing assignment in the scene would throw in `Init`. A test should check that choosing a phrase appends to existing text and that `UnInit` detaches the handler.